The settings window in the shared common panel cannot be exercised in tests today. Its close, Mobage, inquiry and privacy-policy buttons have no text labels. Its debug button template is not a real labelled button. Tests need to press these buttons, read the debug button's text, and open the debug scene.

The common-panel builder creates the InformationBar and a SettingOpenButton under the "CommonPanel" object, then marks the panel as an asset. It never touches the SettingWindow prefab that SettingOpenButton holds in its settingWindowPrefab field. That prefab's buttons, closeButton, mobageButton, inquiryButton and privacyPolicyButton, have no UILabel child. Its uiButtonPrefab is probably a bare GameObject. When the window sets up its debug button, nothing has a UIButton, a UISprite or a UILabel to carry the "debug_button" text.

I will keep the builder's returned SettingOpenButton and read its prefab fields. I will add a "Label" child with a UILabel under each named button. The debug template gets a UIButton, a UISprite and its own labelled child. Both the window and the template need MarkAsset so they are treated like the panel, as prefabs and not as live scene objects. The tests should check that the instantiated debug button is the second child under closeButton and that its label reads the debug_button text. They should also check that pressing it loads DebugScene with no exceptions.